The IRC proxy's session-length accessor is misspelled as GetSessionDurartion, so every caller has to repeat the typo. The method should be callable under its correct name, GetSessionDuration, with the same behaviour. While touching this file, drop the redundant float-to-float conversions when storing estimator and modulator values, so the code reads cleanly without changing what it does.

GetSessionDurartion reads the "sessionDuration" custom profile parameter and parses it with Int32.TryParse into its out argument. Its name is simply a typo. I want to rename it to GetSessionDuration and leave the body as it is. Because this is a rename and not an added alias, every call site has to change along with it. The GameMgr startup code is one caller, and I'll update it there. Other callers may exist, so I need to search the project before finishing, or the build will break. In the same GameMgr spot, the (float) cast on the int time is implicit in C#, so it can go.

PushPerformanceEstimator and PushDifficultyModulator both take value as a float already. Wrapping it in Convert.ToSingle before adding it to pe_InputToIRC or dm_OutputFromIRC does nothing useful, so I'll pass value directly. The stored values should be identical. The try/catch, the Contains guard, and the calls into IRC_DifficultyComputationConnection all stay unchanged. A test should confirm that GetSessionDuration still produces the parsed integer, and 0 when the parameter doesn't parse. It should also confirm that pushed values land in the dictionaries unchanged.